The VM provisioning methods in VPScmd are hard to read because of their local variable names. The per-VPS log file, the working folder that becomes the ISO, the ip.txt settings file, the copied helper executable and the output image all carry near-identical names like strlogdir, strlogdir222, strlogfilename2, strlogfilename443 and strlogfilename55. Some locals are computed and never used. Please clean this up in installSETPASS, makeiso, makeiso2 and the earlier install method so each name says what it holds. Paths, file contents, log output and external calls must stay exactly the same.

The install methods open a per-server log under %windir%\bravivel.com\freehost\log\<vpsname>.txt and hold that full file path in a variable called strlogdir. makeiso and makeiso2 then use strlogdir for the real log directory, which means the same name refers to a file in one method and a folder in another. From that folder they build strlogdir222 (the per-VPS working folder), strlogfilename2 (ip.txt inside it), strlogfilename443 (the vps.exe copy) and strlogfilename55 (ip.iso), and from %windir% they build strlogdir2 (the source vpsdll.exe). Every later line has to be traced back to work out which path is meant, and those paths feed File.Copy, File.Delete, the FileStream that writes the settings line, the 7i24iislog3.exe arguments and MainAddISO3().AddISO.

Both makeiso variants also compute strlogfilename, the log file path, and never read it, since they write through the swV they are given. They alias strlogfilename2 into txtiplists purely to open the FileStream. installSETPASS creates a ConnectionOptions conn that is never passed to the ManagementScope built on the next line. getvmlist is declared as null and then assigned on the following line in two places. None of this does any work, and it makes the reader wonder what it is for.

My plan is to rename, not restructure. In the install methods strlogdir becomes strlogfile. In makeiso and makeiso2 strlogdir stays, because it really is the log directory, and the derived names become ipdir, iptxtfile, vpsdllfile, vpsexefile and isofile. I will drop the dead strlogfilename along with its "文件名" comment, drop the txtiplists alias and the unused conn, and fold the getvmlist declaration into its assignment. I also considered pulling the shared path building into a helper, because makeiso and makeiso2 are almost identical. That would change structure in two methods whose only difference is the trailing "|1" field, so I am keeping this pass to naming and dead code and leaving any merge for a separate change.

Each expression has to produce the same string it does now. The "\\"-to-"\" collapse stays after every concatenation where it is today. vpsexefile is still derived from iptxtfile by replacing "ip.txt", and isofile from iptxtfile by replacing ".txt", so the resulting paths do not change. The delete-then-write order stays as it is, as do the error messages that include the ISO path and the quoting around both arguments to 7i24iislog3.exe. The ConnectionOptions removal only matters if something later in that try block references conn. The compiler will catch that, but I will still read the block to be sure. I will not alter any Chinese log text.

Nothing outside these methods should need to change, because every renamed variable is local. The public signatures of installSETPASS, makeiso and makeiso2 stay the same. I should still search the project for callers or reflection that depend on them, just to confirm that assumption.

A test should pin down the observable outputs for a sample vpsname and windir. That means checking the log path that gets opened, the ip.txt path and its exact pipe-separated contents, with makeiso2's extra "|1" at the end. It also means checking the vps.exe copy target, the ISO path that is deleted and later passed to AddISO, and the full argument string given to 7i24iislog3.exe. Comparing these against values recorded from the current build would show that the renaming is purely cosmetic.